The mesh routine in ParallelRunner that gathers node shells, compacts the node list and builds the hull calls mesh members with short, meaningless names. A reader cannot tell which call returns node positions, which returns per-node weights, which compacts a range and which scatters a shell into a dense list. This makes the routine hard to review or change. The same unclear accessors appear in several other mesh classes. I want these calls to read as what they do, consistently across the project, with the routine's behaviour unchanged.

Right now the routine takes the position matrix from `mesh.hqq()` and the target vector from `mesh.hqs()`. It calls `hrp` to get an end position within `nodes`. It truncates the list there and returns early if the list ends up empty. For each node it fetches the shell and appends it into `shellNodes` through `hsf`. Then it sorts and deduplicates only the newly appended range and filters that range again with `hrp` using the `true` flag. After the hull step it filters `nodes` once more with the `false` flag. The logic is fine. The problem is that nothing in `hqq`, `hqs`, `hrp` or `hsf` says what they do.

I am giving these members descriptive names on the mesh type: `get_grid`, `get_weights`, `CompactMatching` and `ScatterDense`. "Compact matching" fits how the result is used: it returns a new end position, and the code resizes the list to it. "Scatter dense" fits appending a shell into a dense list. I could wrap the old names in local helpers in this file, but that fixes only one caller. The same accessors are used in the advancing-front mesher and the refiners, where names like `hqu` and `hra` are also being renamed. So renaming at the source is the better choice. Every caller of the old names needs updating, and I still have to check that nothing else references them.

In both loops I also wrap `nodes.getAt(index)` in `Convert.ToUInt32`. The element type of `nodes` is probably generic, so relying on an implicit conversion to `uint` is fragile. Making it explicit states the intent. `Convert.ToUInt32` throws on negative or out-of-range values. Node indices should never be negative, so this should not change results. If a bad index ever does appear, it fails loudly.

A test should confirm that behaviour is identical. Use a small mesh with a known node set, including nodes whose shells overlap. Check that `nodes` is compacted the same way and that the early return on an empty list still happens. Check that each appended shell range in `shellNodes` comes out sorted and unique, and that `targets` gets the same mapped indices from `builder.FindIndex`.